The flag-protect route search tests a route's Access value against the bare number 1. Other parts of the AI code already compare this field against the named access values. The check should use the named access state, so the search stays readable and consistent with the sibling route searches, and stays correct if the meaning of access values is changed.

In the mobile-move branch, a square qualifies as a flag-protect route square only if it meets three conditions. The SquareToSquares entry from the protecting piece to that square must have Access == 1. The square must not be the flag target. It must not be the threatener's square. The literal 1 means "the piece can keep going to this square", which matches AccessContinue in the globals AccessSet enum. The bomb-protect search has the same literal check and is getting the same fix, so I am bringing both in line rather than keeping a local constant.

The fix is to compare against globals.AccessSet.AccessContinue. I need to confirm that AccessContinue really maps to 1, or else to whatever "access" now means, and that Access is typed so the comparison compiles without a cast. Other checks such as Access != 0 in the mobile threat search probably need a look too. A test should pin down that a route square with continuing access qualifies. It should also pin down that blocked squares, the flag target and the threatener's square are still excluded.